Across the Sdk.Ebx types, comments claim that CString fields are "cast to string" before comparison, but the comparisons just use `==` on the CString values. These comments mislead anyone reasoning about equality and hashing. They should describe the comparison that actually happens.

In ScreenshotState.Equals, the comment says the three CString fields (ExplicitFileName, RenderLayers, GpuCaptureName) are cast to string and compared with `==`. The expression itself just writes `ExplicitFileName == d.ExplicitFileName` and so on, with no cast. So whatever text comparison happens comes from CString's own `==`. The comment describes a cast that is not in the code, and the same wording is repeated across many other Equals and GetId methods.

I'm changing only the comments, so behaviour stays the same. The new wording says the fields are compared with CString's `==`. I'm keeping the caveat that GetHashCode goes through CString.GetHashCode, so equal states hash alike only if CString hashes by the same text it compares. That caveat is still the real consistency risk, and it still needs a look in CString itself. The sibling comments in the other types get matching wording so the codebase doesn't disagree with itself. I'm also correcting an "FNV-1a" label to "FNV-1". No test changes are needed, though a check that two states with equal text in distinct CString instances compare equal and hash equally would pin the caveat down.